When a user types a virtual COM port number into the VCOM boxes (RS-485 and MyK) and starts the bridge, the typed number is not always used. Under Mono it is not always saved either. The typed number should be used and remembered, including when it is retyped after a run.

When the bridge starts, the config code copies numVcom.Value and numVcomMyK.Value into Config.com485toVcom and Config.comMyKtoVcom. On Mono, a NumericUpDown does not always pass freshly typed text into Value before the start handler reads it. The bridge then runs with the old port number, and the old number is what gets saved. Right before copying, I will parse each box's Text as a byte and, when it parses, write it into Value, clamped to n.Maximum so an out-of-range entry cannot throw. If the text does not parse, I leave Value as it is. This keeps the fix where the values are read. I don't want to rely on toolkit validation events, which are probably what behaves inconsistently on Mono.

The test should set both boxes' Text directly, start the bridge, and check that caltatra's com485toVcom and comMyKtoVcom match. It then stops the bridge, types again, and checks again, because a second edit after a run is a separate case. Finally it reopens the app in the mode that loads saved settings and checks that the last values, 3 and 7, come back.